The rental-status test that saves a new status through frmRentalStatusEdit breaks now that each status action may belong to only one status. It ticks an action bit another test's status already uses, and saving brings up a dialog the test never answers. The test should pass again under the new rule.

The test fills in txtName, ticks both chkRentalPrinted and chkReturnPrinted, calls Save directly, and then expects SetUpAction to be 18. The save path now enforces that an action belongs to one status only, and the "rental printed" bit is probably already held by a status from another test in the same database. Saving also appears to raise a form or message that a headless Call cannot get past. I will keep only chkReturnPrinted, because it is a bit no other test's status uses. That way the test does not depend on which statuses other tests created or in what order they ran.

I will wrap the Save call in Answering and set the dialog's DialogResult to OK. Since 18 minus the dropped bit leaves 16, the expected SetUpAction becomes 16. The rest of the test, from reading m_statusID through the frmComplexStatuses ReloadElements run, stays as it is. I will add a short comment explaining why only that single bit is ticked.